The Win32 keyboard input handler class is public, and so are its constructor and the raw native dialog-handle field that subclasses can see. Outside code can therefore create the handler or depend on the handle. Only the owning assembly should be able to construct it or touch that handle.

Win32KeyBoardInputHandler is a public unsafe class that implements the WPF IKeyboardInputSink. Its constructor takes an HWND__* that it stores without owning, and it keeps that pointer in a protected m_dlgWnd field, which OnNoMoreTabStops checks for null. Because the constructor is public and the field is protected, any external assembly can build an instance around an arbitrary window pointer or subclass the handler and read the raw handle. That exposes native interop details as public API.

I am keeping the class public, probably because something still needs it as a type, and narrowing its members instead. The constructor becomes internal. The field becomes private protected, so in-assembly subclasses keep access and outside derived types lose it. Making the field plain private would break any internal subclass. I still need to check for external callers and subclasses that depend on these members, and fix them. A test should confirm that in-assembly construction and tab handling still work.